Sound cues on GUI controls never play. A control can carry an AgeAudio component with tags for mouse enter, down, up and leave, and a tag for becoming invisible, but nothing in the GUI ever tells that component about these events. Hovering, pressing, releasing or hiding a control is therefore silent. The cues should fire at the same moments the control itself gets the matching mouse events or visibility change. A test should cover this.

AgeManager tracks the hovered control and calls MouseLeave and MouseEnter on it when the hover changes. It calls MouseDown on the control under the cursor when a button goes down, and MouseUp on the remembered pressed control when that button comes up. AgeTransform's Visible setter passes OnVisible to its modifiers. AgeAudio sits next to the control as a separate MonoBehaviour, and none of these paths reach it, so its tags are never used.

The simplest fix is to call the AgeAudio component directly at each of those points, using GetComponent with a null-conditional. I do that next to each AgeControl call in AgeManager and next to the modifier loop in AgeTransform's Visible setter. Another option is to have AgeControl forward the events to AgeAudio itself. That would mean changing every control subclass's overrides, or relying on them to call base. Handling it in the dispatcher keeps the cues independent of how each control handles the event. The up cue goes to the pressed control, not the hovered one, so it matches how MouseUp is routed. AgeAudio also needs a using alias for String, probably to avoid a name clash once it uses System and Cyrotor together. I update the manager's header comment as well.

The test adds a button with all five tags set and swaps in a recording AgeAudioInterface, then restores null in a finally block so other tests are unaffected. The sequence is: click with button 1 (which enters the control), click with the left button, move away, then hide the control. It asserts the exact order Enter, Down, Up, Leave, Hidden, so a repeated enter or a missed cue will fail.